Several catch blocks in this file copy the caught exception into a throwaway local before wrapping it, and a loop in a related file walks a needless copy of its token array. This clutter obscures intent. It should be tidied with no change in behaviour, messages or inner exceptions.

Three catch blocks in this file each assign the caught ex to a local x and then pass x as the inner exception to a new Exception. One uses the localized strNotGetInfo message, one "Could not change ID", and one "Could not delete ID". The alias does nothing. ex is already in scope and never reassigned, so passing it directly yields the same inner exception and the same message. The comment in the first block still holds as written: the original error stays the inner exception, and Cursor.Current is still not restored on the throw path. I am not touching that here. Elsewhere, tokens is aliased to array2 only to be indexed, and indexing tokens directly is equivalent.

I am not switching to a bare throw or changing exception types, since callers probably rely on the wrapper message. A test should assert that each failure path still throws with the same message and with the original exception as InnerException.